Every properties panel (outline/keepout, via, filled area, pad, text, trace, layer) has its own copy of the same save logic and its own Recalculated event. The copies can drift apart, and hosts wire each panel separately. Save behaviour should be defined once and shared by all panels, with no visible change for users.

Right now each panel declares its own `Recalculated` event. In `SaveUDT` and `ApplyChanges` it repeats the same guard: return if the shown object is null, if `IsDirty` is false, or (in `SaveUDT`) if the item at `Index` in the target revision is not the shown object. After the guard it calls a private `Write()`. `SaveUDT` then raises `Recalculated` only when `RevisionType == 0`, while `ApplyChanges` always raises it. The guards differ only in how the item at `Index` is looked up. ctlOutline, for example, also checks `board == null` before calling `EntitiesOfNode`.

I want to move the guard, the write and the event into `ctlPropertiesBase` as `SaveShown(shown, atIndex, revisionType)`, make `Write()` a protected override, and remove the per-class events. Each panel still resolves its own "item at index", because the collections differ (`Vias`, `Pads`, `EntitiesOfNode`, `LayerAt`). So a plain Template Method that moved the lookup into the base would not fit. `ApplyChanges` passes the shown object twice, and the default revision type of 0 keeps the event firing. The base `Recalculated` needs a look to confirm hosts can still subscribe through the derived types. Tests should pin down that nothing is written when the panel is clean, when nothing is shown, or when the item at the index is a different object. They should also check the event is raised only for revision type 0.